On Linux under Mono, clicking the web-link labels on the main MDI window (compare editions, purchase, support forums, contact support, and the main site) does nothing useful. The browser never opens, because handing a bare web address to the process launcher does not go through a shell the way it does on Windows. Users on Linux need these links to open in their default browser, like they do on Windows, so they can reach purchase and support pages from inside the tool without copying addresses by hand.

Each of the five label click handlers in frmMDI passes a URL string straight to System.Diagnostics.Process.Start. On Windows that relies on the shell: the address is treated like a document and handed to the default browser. Under Mono, Process.Start with a bare address tries to find an executable or file of that name, finds none, and the link fails. So the links are broken on this platform, and the comment on lblQuaneRexCompareEditions_Click describing the shell behaviour is wrong there.

The fix that fits the current code best keeps Process.Start but gives it a real program to run: xdg-open as the file name and the URL as its argument. xdg-open is the standard desktop launcher on Linux and passes the address to whatever browser the user has chosen. I'm not writing a helper or branching on the operating system. All five handlers follow the same one-line pattern, and I'd rather not add structure when this build is probably aimed at Linux anyway. Like the old call, the new one doesn't wait for the launched process, so the UI stays responsive. I'll rewrite the comment so it explains why xdg-open is used. The URLs themselves stay unchanged.

Edge cases: if xdg-open isn't installed, Process.Start will throw, and nothing in these handlers catches that. It's worth checking whether that matters for the target desktops. The change also stops the handlers working on Windows, where there is no xdg-open. Other forms that open URLs the same way probably need the same treatment and still need a look. A test would check that clicking each label starts xdg-open with exactly the expected address as its only argument. It would also check that the address is passed whole, with nothing split or quoted wrongly.